The button-visibility logic in EnsureState compares the page index against the bare numbers 1 and 4, and its comment speaks of indices, not pages. Readers cannot tell which screens those are, and reordering pages would silently break the buttons. The page checks should refer to the pages by name.

EnsureState shows PreBtn whenever selectedElement is above 0 and not equal to 4. It shows NextBtn only when selectedElement is 1 or 4. Those numbers stand for the report selection and product selector pages. The comment repeats the raw indices, so nothing ties them to screens. A Pages enum probably already exists in the project and has SELECT_REPORT and PRODUCT_SELECTOR members. Its values need a check against 1 and 4, so that casting with (int)Pages.X keeps the behaviour exactly as it is.

I keep selectedElement as an int and cast the enum members, rather than retyping the field. Retyping it would ripple into every place that indexes pages with it. The "> 0" test for the first page can stay numeric. I rewrite the comment in terms of page names. A test should step through each page and confirm that both buttons' visibility matches the current behaviour. It should also confirm that the lock still only dims and disables the buttons.